In the dig/remove-floor job code, the item produced from the removed floor is held in a local called `item2`. The name gives no hint of what the item is, which makes the adjacent-mode handoff harder to follow. Rename it so the code reads clearly, with no change in behaviour.

Right now the job calls map.RemoveFloor(this.Position, this.mAdjacent == false) and stores the result in `item2`. If that item is non-null and the worker is in adjacent mode, the code does two things. It moves the item's Parent to character.Position if it has one, otherwise it moves the item itself. Then it adds the item to the fortress via Fortress.AddItem. The logic is fine. The problem is only the name: `item2` suggests there is an item1 somewhere and hides that this is the item made from the floor.

I'll rename it to `floorItem` at every use in this block: the null check, the Parent branch, the direct MoveTo and the AddItem call. I'll leave the conditions and calls untouched. Other files are getting similar renames of numbered or generic locals, so this fits that cleanup. Since behaviour must not change, a test would only need to confirm that adjacent floor removal still delivers the item, or its parent, to the worker and registers it with the fortress.